The endpoint-kind accessor spells the setting key "ServiceEndpointKind" as a raw string in three places and hardcodes the "Secure" default. A typo in any one copy would quietly break reads, writes or change notifications. The key and default should have one shared definition.

Right now the getter reads "ServiceEndpointKind" with a default of "Secure" and caches the result in m_kind. SetKind writes under the same literal. OnValueChanged compares the changed key against that literal too, and on a match it clears m_kind and raises KindChanged. Cache invalidation therefore depends on three separate copies of one string matching exactly. If one drifts, the cached value goes stale without any error.

I'll point all three sites at DeviceSettings.KeyServiceEndpointKind and use ServiceEndpointUtility.EndpointKindSecure for the default. I'm going with those rather than new private constants here, because the key and kind names probably belong with the settings and endpoint code and get used elsewhere. I still need to check that both members exist and hold exactly "ServiceEndpointKind" and "Secure", since any difference would change what is stored. Behaviour should not change. A test should confirm that SetKind followed by a change notification clears the cache and raises KindChanged, and that an absent setting still reads back as the secure kind.